In the HTML viewer, one bad or unexpected href in a page can abort the whole pass that gathers linked page assets. Printing can also crash when no node is loaded. A malformed link should be skipped while the other links are still collected, and printing should work without a node.

The loop over hrefLinkRegex matches swaps slashes in each href, turns it into a relative path with Paths.ExtractRelativePath and unescapes a few sequences, splits on '?' and the parameters, and hands the result to HTMLHelper.BuildFilePathsForHTML. Any of these steps can probably throw on an odd href, for example an index past the end after a split or a path the helpers reject. Nothing catches that inside the loop, so one link stops the collection for every later link. I am wrapping each iteration's body in its own try with an empty catch, so a failing match is skipped and the loop moves on. Putting one try around the whole loop would still lose the later links. The cost is that failures become silent, which I accept for asset discovery.

In Print, the title is read through node.Attributes. When node is null that throws, so I check for null first and fall back to an empty title. A test should feed a page that has one malformed href between two valid ones and confirm that both valid assets are collected. It should also call Print with node null.